The matrix copy routine that writes the sixteen entries of Values into a target array wraps every element in a redundant explicit cast to double. It adds noise to a simple loop and makes the code harder to read. Copy the values directly, with identical behaviour.

The loop runs i from 0 while i < 4, copying four entries per row from Values into target at offsets i*4 through i*4+3. Each assignment currently reads ((double)(Values[i * 4])) and so on. This is noise, probably left over from a generic or mechanical translation step. The cast is pointless only if Values already holds doubles, or at least converts implicitly to target's element type. I still need to confirm that Values is declared as double[] and that target is a double array. If Values were float, dropping the cast would still compile through implicit widening and give the same result. If it were a type with no implicit conversion to double, the compiler would flag the problem.

I keep the loop structure and indexing exactly as they are. Only the casts go, so element order and bounds do not change. I am not rewriting this as Array.Copy or a single flat loop, because that would mean a larger change than this cleanup needs. Related files probably need the same treatment. A test should fill Values with distinct numbers, call the copy, and check that all sixteen target positions match index for index.